The decimation code in the plugins shared library no longer builds against the updated RSA shared units API. The units enum now uses short member names (V, W, A instead of Volts, Watts, Amps). Average decimation needs to compile again and keep working exactly as before: it averages log-unit amplitudes in linear volts and converts the result back. Until then, the plugins cannot ship.

Average decimation converts each log-unit value to volts before summing it, then converts the average back to the caller's units. A non-positive average becomes NaN instead. The inquiry path calls DecimateAvg with null arrays and passes a volts placeholder, which it never reads. All of this refers to UnitsType.Volts, and that member has been renamed to UnitsType.V. The sibling files in this library are moving the same way: Watts becomes W, Amps becomes A, and TraceProcessing.Normal becomes None. So this is a mechanical rename. I'm keeping the linear-volts averaging and not switching to watts, because the arithmetic has to stay the same.

While I'm on these two convert calls, I'll wrap them in an explicit (double) cast. The neighbouring call sites already cast AmplitudeConverter.convert's result that way, so this doesn't rely on an implicit conversion from whatever convert returns. The positive-average guard and the NaN fallback stay as they are. Other references to the old names across the project still need a sweep. A test should pin two things: averaging dBm input gives the linear-volts mean in dBm, and the inquiry call returns the same output count as before.